Camera targeting in the gameplay flow is driven directly through the SmoothFollow component. The gameplay manager keeps its own helpers for "where is the current ninja" and "where was the murdered minion". The camera logic is therefore split between gameplay code and the camera. The gameplay manager should only state what it wants the camera to do: follow an object, follow the ninja, or show where a ninja was killed. The camera system should decide how. Spawn, play, level-complete, death and restart should look the same as they do today.

Right now GameplayManager calls Singleton<SmoothFollow>.Instance.Follow with a position delegate at five points. These are the spawn tube during StartLevel, the ninja once play starts, the goal during LevelCompleteRoutine, the murdered minion when showMurderedPosition is set, and the ninja again after a restart. Two of those delegates are private helpers here. GetNinjaPosition reads MinionManager.CurrentMinionTransform and falls back to Vector3.zero when it is null. GetMurderedMinionPosition returns MinionManager.MurderedMinionPosition. Neither is really gameplay logic. They are camera-target decisions that happen to live in the manager.

I want every call to go through MasterCamera instead. Generic targets like the spawn tube and the goal go through FollowObject, which still takes a position delegate, so GetSpawnPosition and GetGoalPosition stay where they are. The ninja case becomes FollowNinja() and the death case becomes MoveToMurderedPosition(). With those, the manager no longer needs GetNinjaPosition or GetMurderedMinionPosition. I could keep passing the existing helpers into FollowObject, but then knowledge of the ninja and the murder camera would stay scattered across callers. The named methods let the camera own those behaviours and change them later, for example with a different easing when showing a death, without touching gameplay code.

The edge case that matters is the null current minion. The old helper fell back to the world origin so the camera always had a target. FollowNinja has to keep an equivalent fallback, or it will chase a destroyed transform between a death and the respawn. That still needs checking on the MasterCamera side, along with whether MoveToMurderedPosition reads MinionManager.MurderedMinionPosition at the right moment. Since nothing else here uses SmoothFollow directly anymore, MasterCamera probably wraps it. I should still look for other callers in the project.

A test should run through spawn, play, death with showMurderedPosition true and false, restart, and level complete. It should confirm the camera target at each phase, and that no exception or jump happens while there is no current minion.